In the handler that sums the report data of a selected unit's direct child units, the two local strings that build the unit list for the SQL `legalcode in (...)` filter are named `str1` and `str2`. Those names say nothing about their roles, and they sit in a long method full of column-index bookkeeping. Readers have to trace the loop to learn that one holds the quoted list of legal codes and the other is the comma placed between entries. The names should describe what the variables hold so the aggregation code is easier to follow. The behaviour and the generated query must not change.

The confirm branch of the summing handler builds a comma-separated list of quoted legal codes for the IN clause. If the user chose to include the selected unit, `RecomputeReport()` runs first. Then `str1` starts as that unit's quoted code plus a trailing comma. Otherwise `str1` starts empty. The loop over `ucframeLeft1.SelectedNode.Nodes` appends `str2` and then the child's quoted `LEGALCODE` for each child, and sets `str2` to "," after each child. So `str1` is the unit-code list and `str2` is a separator that stays empty for the first child only. The generic names are the whole problem; the logic itself is not in question here.

I'll rename `str1` to `unitCodes` and `str2` to `separator`. That means changing the declarations, the assignment inside the parent-inclusion block, the two statements in the loop, and the single read where the `where ... legalcode in (...)` clause is appended. I'm only renaming, not rewriting the list building as a collection plus `string.Join`. A join would be tidier, but it changes the shape of the code next to the existing comments that describe the parent-then-children ordering and the trailing-comma behaviour. Keeping this a pure rename keeps the review trivial. Both variables are method locals, so nothing outside this block references them. I still want to check that no other `str1`/`str2` in the same method scope gets caught by a careless search-and-replace.

Edge cases stay exactly as they are. With the parent included and no children, the list still ends with a trailing comma. A child whose `Tag` is not `Organizationals` still throws. A test, or a manual comparison, should pin the exact SQL text for the parent-plus-two-children case: the quoted codes in order, separated by commas. The parent-excluded case should give the same output, and both should match the output from before the rename.